Several data-access helpers in the class library carry needless noise. Locals are declared with placeholder values that are overwritten straight away. erFaerslaTil turns a lookup result into a bool through a mutable flag and an if/else instead of saying it directly. Other files show the same pattern: a redundant DateTime.Parse after a successful TryParse, catch blocks that only rethrow, and stray return statements. None of this changes what the code does, but it makes the helpers harder to read and review. I want these methods tidied so each one states its intent directly, with no change in behaviour.

The helpers in this file follow one shape. They declare a local with a default (0, false or string.Empty), build an SQL string, assign the result of m_tenging.LoadInt, m_tenging.LoadString or m_tengingYtra.LoadString to that local, and return it. The default is never read before it is overwritten. erFaerslaTil goes further: it keeps both an int and a bool, then sets the bool through an if/else on whether the id equals 0. itarlegLeitCount declares iÚtkoma at the top of a long method that builds a query, and the variable is only used at the very end.

The fix is to declare each local where it is first assigned, from the Load call. erFaerslaTil can simply return whether iFaersluID != 0. The mapping stays exact: 0 was false and anything else was true, which is what != 0 gives, including negative ids. I am keeping the named locals in sækjaDómabók, sækjaBæekurTengdarGeymsluskrá, sækjaTengslBokarViðGeymsluskrá, sækjaAfrit and itarlegLeitCount rather than returning the Load call directly. That keeps the edit small and leaves a spot for a breakpoint. I also keep the String/string spelling each method already uses, so nothing changes beyond the dead initialisers.

Order of evaluation matters, so I need to be sure nothing sits between the old declaration and the assignment. In every case the strSQL building happens first in both forms, and the Load call is made exactly once. In itarlegLeitCount, iÚtkoma is not referenced anywhere in the query-building branches between its declaration and its assignment. Moving the declaration down is therefore fine and does not affect scope.

The same cleanup applies in the companion files. In the date formatter, TryParse already fills dtmDags, so calling DateTime.Parse again only parses twice. In the check-digit routine, deiligildi can be initialised directly from the ternary. In the user insert and update methods, a catch that does nothing but throw adds nothing, because the finally still disposes the command and connection and exceptions still propagate. The trailing bare returns in those void methods can go as well. The SQL text, the connections used, and the return types all stay as they are.

Tests should pin the behaviour that must not move. erFaerslaTil should return false when LoadInt yields 0 and true for a found id. The count and lookup helpers should return exactly what the connection returns. The date formatter should still produce "dd.MM.yyyy" for parseable input and take its else branch otherwise. The insert and update methods should still surface a database exception to the caller and still dispose their command and connection. Beyond those checks, a clean build is the main evidence, since the intent is no change in behaviour.